When a calibration for a special toner opens its target list, the list request carries only the device id. It cannot ask for the targets that belong to that toner. The list dialog also has no way of knowing whether it serves a special toner, an ISM calibration or a scanner calibration, or which algorithm applies. The list should fetch special-toner targets scoped to the calling calibration's toner target, the same way the calibration requests are scoped. It should also expose those attributes so the dialog can adapt, for example by showing a type column only for special-toner lists.

Today the list model is built from a factory, a device id and a list type. When it builds its request it fills a PropDict with "IotId" only, then switches on _listType to call the matching service, forwarding the result unchanged to the caller's callback. Nothing about the calibration that opened the list reaches the request. A special-toner calibration therefore gets back whatever the unscoped query returns, not the targets of its toner. The view model also has nothing to decide on when choosing whether to show a type column.

I'll keep the existing three-argument constructor so current callers still compile. Beside it I'll add an overload that chains to it and also records isSpToner, tonerTarget, algorithm, isISMCalib and isScannerCalib, with a null algorithm stored as an empty string. Each value gets a read-only property. In the request, "TonerTarget" is added only when _isSpToner is set, so ordinary lists send exactly what they send now. I prefer this to always sending a toner target of 0, because 0 may well mean something to the service. I'll also put the list type numbers (Target 0, Scan 1, Scanner 2) into an enum so callers stop passing bare uints. The constructor still takes a uint, so nothing breaks.

The new CalibSettingListVM reads IsSpToner to make its type column visible. Whether the service honours TonerTarget for the scan and scanner list types still needs a look. A test should pin down that a non-special-toner model's request holds only IotId, and that a special-toner one also holds TonerTarget with the given value. It should also confirm that a null algorithm comes back as empty.